The top menu's notify handler decides when to show the Ranking and Goblin Chest entries by naming a tutorial step that the tutorial step list probably no longer offers under that name, so it likely no longer builds. Both entries should still appear from the step where the player is given the new squad onward, and not before.

Today the handler adds the Ranking item and, after the always-present Mercenaries item, the Goblin Chest item only when TutorialManager.Instance.CurrentStep is at or past TutorialStep.BEGIN_MERCENARY_SELECT. The tutorial steps now look like numbered states (State_05_00, State_06_04 and so on), so that member is probably gone. I could hardcode State_06_04 in both checks, but then the meaning of "the new squad is given" is lost and the two checks could drift apart. Instead I am making TutorialManager partial and giving it a small TutorialKey class of named constants. BEGIN_MERCENARY_SELECT maps to State_06_04, and CONTROLLER_MAP maps to State_05_00 for the map tutorial. Both checks here then read the same named point, and its comment explains what opens up.

The comparison stays >=, so the step itself counts as unlocked. Other callers of the old name probably need the same switch; I still need to search for them. A test should pin down two things. Before State_06_04, only Mercenaries appears. At State_06_04 and any later step, Ranking comes first, then Mercenaries, then Goblin Chest.